Buying tool boxes and buying experience potions each repeat the same flask-size logic: turning 1/2/other into Small/Medium/Big for the price constant, then bumping the matching held and bought counters. These copies can drift apart. The mapping and counter update should live in one shared place.

Today the CmdBuyToolBox constructor builds the price key by mapping _flask with an inline ternary: 1 is "Small", 2 is "Medium", anything else is "Big". Add then runs an if/else chain over DataStorage.UserTools that raises SmallCount/SmallBuy, MediumCount/MediumBuy or BigCount/BigBuy by count. CmdBuyExpPotions has the same code against UserPotions, and CmdDrinkExpPotion has its own spelled-out form of the mapping. If a size rule changes, every copy has to change in step.

I'll put the name mapping and the held-plus-bought increment on UserPotions and call them from both buy commands and the drink command. Add here shrinks to one call on UserTools, and the gold deduction stays as it is. I still need to confirm that UserTools exposes the same increment method, probably by sharing the type or having its own copy. Two behaviours must hold. Any flask value other than 1 or 2 still means Big. A negative count, as used when a purchase is rolled back, still takes the same amounts off both counters. A test should check the price key and the counters for each size, including an unexpected value such as 0.